AudioManager exposes two public queries that are no longer wanted: a record of the last requested background track and a check for whether a loop sound is playing. The remaining callers are being dropped, so the manager should stop exposing that state. Playback itself must behave exactly as it does now.

Right now ChangeBGM stores the requested track in CurrentBGM once it passes its early-return guard, before it deals with any running musicCoroutine. So the property reflects what was asked for, not what is actually audible. IsLoopSoundPlaying looks up the LoopAudio in loopSources and reports the source's isPlaying. During a FadeOutAndStop that can still be true after the sound has logically been stopped. Both answers can mislead. Fixing their meaning would add state-tracking that nothing needs, so I would rather delete both members than make them more precise.

Deleting them means every reference elsewhere has to go in the same change, and I still need to search the project for those uses. The rest of ChangeBGM stays as it is, and so do the loop play and stop paths around FadeOutAndStop. A test should confirm that switching background music and stopping loop sounds, including the fade-out, behave the same as before, and that the project builds with no remaining references.